The jewellery tag lookup (including its diamond details), the job card info lookup and the job card billing info lookup still read from the transaction database target. Other modules, such as opening bills outstanding, multi-detail info, voucher numbering, sales targets, CVSS customer linking and Tally/Vinculum mapping, are still split between transaction and online-data targets too. All of these reads and writes should go against the single online database, so that every lookup sees the same data and the routing is consistent across the server. Results, parameters and error behaviour should stay exactly as they are.

Right now each of the four lookups in this file passes DatabaseType.Transaction to DataAccess.GetData: GetJwelleryTagInfo, GetJwelleryTagInfo_DiamondDetail, GetJobCardInfo and GetJobCardBillingInfo. Elsewhere the same pattern appears in GetData, SetDataInfo and FABDataService.GetMisc calls. The voucher number lookup is the odd one out because it uses DatabaseType.OnlineData. The target is chosen at every call site, so the database each query hits depends on which value the author picked. The goal is to send all of these to the online database. The cleanest way is to pass DatabaseType.Online at each call.

I could make DataAccess treat Transaction as an alias for Online. That would leave every caller naming a target it no longer uses, and it would hide which queries really moved. OnlineData also has to fold in, so an alias would cover only part of the job. Changing the argument at each call keeps the intent visible and keeps the change mechanical. The query subtype, the positional QueryParamML list, the out error variable and the result handling all stay exactly as they are.

The diamond query depends on the tag query. It is keyed on dr["id"] from the first result set, not on tag_no, so both calls must hit the same database or the id will not match. Its CustomError is not checked, so a routing mistake there would only show up as an empty diamond list, not as an error. That is why I move both calls together. The same reasoning applies to the CVSS flow, which reads customer info and then writes UpdatePartyForConnectToCVSS, and to the payment and cash-bank pair lookup in the voucher code.

More files than these change, so I need to search for any remaining Transaction or OnlineData uses. Any that stay should be there on purpose, and whether the old values are still needed at all still needs a look. Tests should check that a tag with diamonds returns its diamond rows, and that a tag without diamonds still succeeds with an empty list. They should also check that job card info and billing info return the same shape as before.